The separable blur gives wrong results on narrow images. When the kernel is wider than the image can hold, the half-width is capped so the left and right edge loops cannot overlap. After that cap, each pixel is no longer weighted by the right kernel entries. The centre pixel does not get the kernel's middle weight, and the output is shifted or lopsided. Narrow images should be blurred with the correct, centred kernel weights, in both the horizontal and vertical passes.

Right now `radius` starts as `size >> 1` and is capped to `width/2` when the image is narrow. It then does two jobs. It sets how far the tap loops reach, and it is also the offset into `factorsX` and `factorsY`, which are indexed as `i-x+radius` and `i-y+radius`. The weight arrays are built for the full `size`, so their centre is always at `size>>1`. Once `radius` has been capped, `i-x+radius` lands on the centre pixel at index `radius`, not at the true middle. So every tap reads a weight that is shifted toward the start of the array. The blur stops being symmetric, and the edge normalisation sums the wrong weights.

The cap on `radius` should stay as the loop limit, because it is what keeps the edge loops from overlapping. Only the lookup needs to change: it should always offset by `size>>1`. The other option would be to rebuild or trim the factor arrays to fit the capped radius. That touches more code, and it breaks the link to the kernel the caller asked for. The offset change is enough to keep indices in bounds: the offset `i-x` stays within plus or minus `radius`, and `radius` is never more than `size>>1`. When no cap applies, `radius` equals `size>>1`, so normal images give exactly the same output as before. I apply the same change to all three loops in both passes: the left or top edge, the interior, and the right or bottom edge. The vertical pass has its own `radius`, and I should check how it is capped there. A related border-count fix in another filter goes along with this one.

A test should use an image narrower than the kernel, for example a single bright column in the middle. It should check that the output is mirror-symmetric and that the centre pixel gets the kernel's middle weight. It should also confirm that wide images are unchanged.